The v31-to-v5211 edit-flag conversion is out of step with the edit-flag enums it translates. Those enums now share one set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The Select Case still names an older list, such as Updated, Fixed, Checked and AddErr. So it either fails to build against the current enums or sends real states to the default branch. Every v31 edit state should come out as the v5211 state of the same name. That way, converted device data keeps whether each item was modified, appended, deleted, registered or in error.

The converter takes a v31 EEditFlag and returns the v5211 member of the same name through a Select Case. A Case Else returns the enum's default, the member equal to zero. Today the cases cover Updated, None, Deleted, Fixed, Added, Checked and AddErr. Only Deleted is in the set the enums now define. The other names probably no longer resolve against either enum. Even where one still does, any v31 value without a matching case, such as Modified, Appended, Registered or an error state, drops into Case Else and silently becomes the zero member.

The fix is to rewrite the cases against the seven current members, one to one by name: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because the source and target now use identical names, I could cast the integer value across or parse by name instead. I am keeping the explicit Select Case because it is the pattern in the other converters, and it does not assume that the two enums' underlying values stay aligned. Case Else stays as the fallback for out-of-range input. I am not changing what it does.

The same stale lists exist in the sibling converters: V34 to v5211, v5211 to V322, v5211 to V42, and v5211 to V512s. Each needs the same seven-member set, or a round trip through v5211 would lose states at the next hop. The V42 converter's comment already warns that a new V5211 member needs its own Case. In the V322 and V34 converters, an unmatched value ends up as the enum's zero value, because the local variable is returned without being assigned. It is worth checking which member is zero in each enum, since that is what any unmapped flag becomes.

A test should run each of the seven v31 members through the converter and assert that it gets the same-named v5211 member. A second check should pass an integer outside the defined range and expect the zero member. That pins down the fallback so a future rename cannot quietly push real states into it.